The email settings page decides whether to show its SMTP and IMAP tabs using module identifiers that no longer match how the product's modules are licensed. SMTP should appear with the notification module, and IMAP with the ICS import module. That way customers see the settings for features they actually have.

Right now the tab builder calls AddLicensed with ApplicationModule.Smtp for the SMTP tab and ApplicationModule.Imap for the IMAP tab. The recipients tab is added without any module condition. The module set is being consolidated into product-level modules across the app. Related changes in other files move the mail receiver service to ApplicationModule.IcsImport, the attendee access tab to SaltoConnect, and the import buttons to ImportExport. The IMAP settings configure the mailbox that the receiver reads, so its tab should follow the same IcsImport module. Otherwise the tab and the service disagree. Outgoing SMTP is what notifications depend on, so that tab belongs under ApplicationModule.Notification.

I could keep Smtp and Imap as separate members that map to the new ones. I'd rather not, because that keeps two names for one licensed feature and the mismatch can come back. The tab order, icons and card contents stay as they are, and the recipients tab remains unconditional. Any other references to the old Smtp and Imap members still need a look.

A test should pin down four cases:
- With only Notification, the SMTP tab shows and IMAP does not.
- With only IcsImport, the reverse holds.
- With neither, only the recipients tab shows.
- With both, all three tabs show.